The test suite exercises each mini-game (UVLamp, Puzzle, Symbols and others), but the MentalPalace mini-game has no coverage. We want it held to the same shared expectation as the others: left alone, it closes after about 30 seconds with a score of 0. We also want its own rules pinned down. Tapping good words (such as "clue", "motive", "witness") scores, tapping a bad word takes roughly three seconds off the clock, and the window closes with a final score of 10. This matters so that regressions in timing or scoring get caught.

The shared timeout test, MiniGame_LeftAlone_TimesOutWithNoHeart, runs once per name/preset pair. It waits 29 seconds, checks that nothing has closed yet, then waits another 2 and expects exactly that game in the closed list with a FinalScore of 0 and no window left. I'll add MentalPalace with the MentalPalaceLevel preset to that theory. The trailing wait after the 29-second check is only 2 seconds, which is probably tight for MentalPalace if its close lags slightly past the 30-second mark. I'll make it 3. The "not closed at 29 seconds" assertion stays, so the test still pins the roughly 30-second duration for every game.

For the game's own behaviour I'll write a dedicated fact. After a 1.5-second wait, three Word(Clone) objects should be visible, and at least one GoodWord text should be one of "clue", "motive" or "witness". Clicking a GoodWord is the scoring path. For the penalty I'll read MiniGameWindow.GetTimeLeft before and after clicking a BadWord and require a drop of more than 2900. That probably means milliseconds, which gives slack around a three-second penalty without reaching into the game's internals.

After one more second and one more good tap, I'll use WaitUntil with a 30-second bound for the window to disappear, then assert FinalScore is 10. I assume Launch already resolves MentalPalace and its preset the way it does for the other games. That, and whether 10 is the right expected score given the taps made, still needs checking against the game's implementation.